The backward-seek path in `FrameSequence.SeekFrame` carries a comment and a guard claiming that, with no info block, a backward seek silently keeps the old position. That is misleading: a sequence without an info block has no enumerator and cannot seek at all. The seek logic should state that rule once and plainly, so readers do not go looking for a silent-no-op case.

`SeekFrame` first disposes the current frame and returns false when `frameEnumerator` is null. Only after that does the backward branch check `infoBlock != null`, with a comment saying a backward seek leaves the position unchanged when there is no info block. As I read it, `frameEnumerator` probably exists only when an info block was parsed, so that inner check never fails once the null-enumerator guard has passed. The comment describes behaviour that cannot happen, and the nesting hides the real flow. I still need to confirm where `frameEnumerator` is assigned to be sure the two conditions really go together.

I want to move the explanation up to the existing null check, which is where the missing info block actually takes effect. Then I drop the inner condition so the backward branch always rebuilds through `CreateEnumerator`, advances with `MoveNext` up to `index` (returning false if it runs out), and sets `position`. I prefer this to adding an explicit `infoBlock` check at the top, because the enumerator check already covers that case and a second condition would drift out of sync. A test should check that a backward seek on a sequence with an info block lands on the requested index, that seeking past the last frame returns false, and that a sequence without an info block returns false.